The air-jet diagram control has no input types for its calculation. Nothing describes the outlet's geometry and coefficients or the operating values (front plate, blow-out height, isovel radius, airflow, outlet spacing, temperature difference, wall distance). The control also needs a point type with double-precision coordinates, because System.Drawing's integer points cannot hold jet and isovel positions.

The file holds AirjetDiagramControl inside its namespace. The air-jet calculation needs inputs that nothing in that namespace models yet. I add them at the end of the file in an "Eingabeklassen" region, not in a separate file, so they stay next to the control that uses them. I need a Point structure with Double X and Y. Declaring it in this namespace means plain Point there resolves to it and not to System.Drawing.Point. That shadowing is deliberate, and I note it in the summary because it is easy to trip over. Any code in the namespace that really needs the drawing type must now qualify it, which probably still needs a look.

Auslassdaten carries the outlet's Durchlassbreite and Abmessung, the coefficients C01 to C14 and F01 to F04, all as plain auto-properties. ProConDifAirjetInput bundles the operating values with an Auslassdaten reference. Frontplatte defaults to "R", so an unset front plate still has a defined value. Auslassdaten itself starts as Nothing, and callers must set it. A test should check the "R" default and that Point keeps fractional coordinates.